Loading special day types fails whenever a row has no value in the Arv26WoRelevant or IstArbeit column. The intent is that a missing flag counts as false. Instead the load throws, so any special day type with an unset flag cannot be read at all. Rows with missing flags should load with those flags set to false.

Right now each flag is guarded with a check against null before Convert.ToBoolean is called. A DataRow never hands back C# null for a missing database value. It hands back DBNull.Value, so the guard always passes. DBNull's ToString gives an empty string, and Convert.ToBoolean rejects that with a FormatException. The comment above the call already admits this. So the default of false that the ternary means to supply is never reached, and one bad row aborts the loop.

The fix is to compare against DBNull.Value in both guards. I'm choosing that over row.IsNull or a TryParse fallback because it keeps the existing shape and changes only the faulty condition. Non-null values still go through ToString and Trim before conversion. So "True" and "False" strings keep working, and anything else still throws, as it does now. I'm leaving the Int16 overflow on IDSondertagArt alone, and I'll update the comment so it no longer describes the empty-string failure. A test should feed a row with DBNull in each flag and expect false, plus rows with real true and false values.